The generated XML doc comments in the BelmeTra relation and entity classes are garbled. They mention "Sd.Llblgen.Pro.Orm.SelfServicing", "SupeurTypeRelation" and the placeholders "DaoClassName" and "OrmEntityType". IntelliSense and generated docs are misleading as a result. The summaries should name the actual entity, DAO and enum types and say what each member does.

Right now the summary on GeblokkeerdeDatumPersoneelRelations says it "holds the Sd.Llblgen.Pro.Orm.SelfServicing relations". GetSuperTypeRelation is described as returning "a SupeurTypeRelation based on the supeurTypeEntityName specified". That method takes no parameter. The returns line just above it in this class is null, and this entity has no supertype. So the text is wrong in its spelling, and it also describes a parameter that does not exist. Sibling relation classes such as KwartierRelations, HoofdactiviteitRelations and ImportkostenplaatsRelations have the same two flaws, and entity classes have unfilled placeholders like DaoClassName and OrmEntityType.

I rewrite each summary to name the concrete type. The class becomes "the relations factory for the entity: GeblokkeerdeDatumPersoneel". GetSuperTypeRelation says the entity has no supertype. CreateDAOInstance and LLBLGenProEntityTypeValue name SchemaVersionDAO and BelmeTra.EntityType. This touches comments only, so behavior stays the same. The other generated classes need the same pass. They probably get overwritten on the next code generation unless the template is fixed too, so that still needs a look. The only check that matters is that the build and doc output still compile cleanly.